The PSG reports have no way to show snoring or to list breathing episodes one at a time. Cheyne-Stokes and periodic breathing appear only as totals. Snore breaths, snore trains and the audio level are not reported at all. Users want three report parts: a snoring summary for all of the time in bed and for the supine time, a time-ordered list of Cheyne-Stokes or periodic breathing episodes, and a matching list of snore trains. Each list row should give the start time and the duration, so a reader can see when each event happened.

The night-scoring test already builds a recording with a supine hour, two 10-minute Cheyne-Stokes episodes and twelve flow-limited breaths. It checks the periodic breathing part and the flow limitation part against that night. I am adding a snoring audio part and two sequence parts: one for Cheyne-Stokes or periodic episodes, and one for snore trains that reuses the same rows with a different marker expression. The new parts should be pinned against this same night, so the test needs snoring data.

I put twenty snore breaths in the supine hour, starting at 3006 seconds and spaced 10 seconds apart, each 2 seconds long. None of them falls on a flow-limited breath, because those sit at 100 plus multiples of 300 and last 5 seconds. That probably keeps the existing flow limitation assertions unchanged. Twenty snores in one supine hour give a supine index of 20.0, and the count over the time in bed is 20. I add two snore trains, written out of time order on purpose. One starts at 4000 seconds and lasts 20 minutes. The other starts at 600 seconds and lasts 3 minutes. Together they give 23.0 train minutes. The train sequence must sort by start, so its first row has to be the 3-minute train, 180.0 seconds. Without sorting, the first row would show the 20-minute train instead. For the Cheyne-Stokes sequence, the second row's duration should be 600.0 seconds.

I also need to register the three plugins. The plugin-loading test's sorted name list must include them, and its thumbnail count needs to be revisited. I will still check the dB columns by hand: without an audio dB signal they should show "-", and this test does not exercise them.